The schedule form's code carries several small bits of clutter that make it harder to read than it needs to be. There are redundant casts on minute counts that are already integers. One variable is constructed only to be overwritten on the next line. Some local variables have throwaway names like "strTmp" and "xTmp". Two date helpers store their result in a temporary just to return it. I'd like this tidied so each piece reads plainly and says what it holds. Behaviour must stay exactly the same: same coloured areas, same save prompt, same caption, same paths and dates.

This is a readability pass over one form class, and the rule I am holding myself to is that nothing observable changes. The schedule setup adds two light-green coloured areas with lengths written as (int)(1 * 60 * 8) and (int)(1 * 60 * 7). Those expressions are integer literal arithmetic, so they are already int and the cast does nothing. I'll drop the cast and keep the 1 * 60 * n shape. It documents hours-to-minutes, and the comments about 480 and 420 minutes still line up with it.

In the form-closing handler, a DialogResult is created with new DialogResult() and then immediately overwritten by the MessageBox.Show result. The default construction is dead. Declaring the variable from the call directly is equivalent. The switch on Cancel, No and Yes stays untouched, and the comment about SaveSchedule showing its own errors still describes the flow.

The naming is the larger part. In the XML helper, xTmp holds the node returned by SelectSingleNode. I'll call it xNode. The null check still returns "" and otherwise InnerText, so callers that test for "" behave the same. In the application-path helper, strTmp starts as ExecutablePath and is reassigned to the parent directory's FullName with a trailing backslash appended. That value is a path, so I'll call it path. The EndsWith check and the append logic remain identical. I considered Path.GetDirectoryName or Path.Combine, but the comment explicitly describes appending a file name to a trailing-backslash folder. Changing the construction could shift edge behaviour, such as a root directory, so I'm keeping the DirectoryInfo approach as it is. In the Changed setter, strTmp builds the window caption, so caption is the honest name, and the "  (modified)" suffix with its two spaces must be preserved exactly.

MonthStart and MonthEnd each declare returnValue, assign it once and return it. Returning the expression directly is clearer and keeps the comments attached to the logic they explain. The arithmetic in MonthStart is unchanged: AddDays(-(Day) + 1), which for day 17 is AddDays(-16). MonthEnd still builds a date from Year, Month and DaysInMonth, so leap-year February still ends on the 29th.

The things I have to watch are purely mechanical. Each renamed local must be renamed at every use within its own method and nowhere else. None of these names appear to escape their methods, but the build will confirm that. The strTmp in the path helper and the one in the Changed setter are separate locals, so renaming them differently is fine. Removing the returnValue declarations leaves no dangling references. I'm not touching m_Changed, the exception handling in the path helper, or any signatures, so other code calling these helpers should be unaffected.

For verification, behaviour tests should pin down the same results as before. The XML helper should return "" for a missing key and the inner text for a present one. The path helper should end in a backslash and point at the executable's folder. The caption should toggle the "  (modified)" suffix with Changed. MonthStart and MonthEnd should give day 1 and the last day for ordinary months, for February in leap and non-leap years, and for December. A quick visual check that both green bands still cover 00:00–08:00 and 17:00 to the end of the day would confirm the cast removal changed nothing.